When loading the online module list fails inside the background worker, nothing tells the user. The view never leaves its loading state, and no error text appears. Failures during the background load should stop the loading state and show an "Error: …" message, the same way early failures already do. Also, the displayed message should update when it changes.

Right now the catch block around the load only covers exceptions raised before the BackgroundWorker starts. Anything thrown inside DoWork ends up in the RunWorkerCompletedEventArgs, and the completion handler never looks at it. The comment there even says the args are not checked. So on a network or parsing failure the handler carries on into the foreach over Modules as if the load had worked. Loaded and the loading flag never get reset, and no error is reported. Separately, the Message setter just assigns the field and raises no OnPropertyChanged. That is probably why the error text set in the catch block never reaches a bound view. The other setters in this model raise the event using the GetCurrentMethod name-trimming pattern, so I'll follow that for consistency.

I'll check args.Error at the top of the completed handler. When it is set, I'll do exactly what the catch block does: set Loaded to false, call SetLoading(false), set Message to "Error: " plus the exception message, and return before touching Modules. Keeping the two error paths identical avoids two different failure states. I'll also update the comment in the catch block so it stops claiming the args are unchecked. A test should make DoWork throw and then assert four things: Loaded is false, loading is off, Message starts with "Error: ", and a PropertyChanged event is raised for Message.